When native code destroys an object that a C# wrapper holds in the Unmanaged state (for example, an EImageBW8 that is owned by some other native object and freed along with it), the wrapper's lifecycle callback currently fails a check and reports an error. That native destruction is legitimate, and the wrapper should just become unusable instead of raising. A second problem is that wrappers leak the GC handle they allocate for the native callback: the handle is never released when the finalizer runs or when construction fails. Both should be fixed across the generated wrapper classes.

Today the lifecycle callback in the wrapper switches on the memory policy when it receives a Destruction event. For Unmanaged, it calls CsWrapper.CheckHelpers.Check(false, ...) with a message saying references may still exist. But an Unmanaged wrapper does not own its native object. The object belongs to something native, and that owner is allowed to free it whenever it wants. So this event is expected and should not fail. What the wrapper needs is to stop pointing at freed memory. I will log the event at Debug level, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. The other policies keep reporting an error, and I will update the comment above the switch to name Unmanaged as the exception.

I prefer unbinding over simply logging and leaving the wrapper as it is. Unbound is the state the InternalValue accessor already guards against, so any later use gives a clear "Attempting to use unbound object" check instead of touching a dangling pointer. The finalizer's Unbound branch only checks state, so a wrapper unbound this way probably finalizes cleanly. Its comment wording also changes, from "never held" to "holds no", because a wrapper can now reach Unbound after having been bound. One edge case is a Destruction event that races with the finalizer. The callback mutates the wrapper under the same objectAssignerLock, I believe, so that needs a look to confirm.

The _gcHandle leak has two sources. In each constructor's catch block we call GC.SuppressFinalize(this) and rethrow, but the handle allocated earlier is never freed, so the wrapper stays rooted for good. I will free it there when IsAllocated is true. In the finalizer, after the policy switch, I will take objectAssignerLock and free the handle if it is still allocated. Doing it under the lock keeps the release serialized with the callback, which resolves the handle. Doing it after the switch means the native callback has already been detached for the Managed path first.

The same pattern is repeated in every wrapper class, including EOCVChar, EMovingAverage, EQRCodeDecodedStream and EImageStatisticsC24. Each one needs the same three edits. Tests should pin down these cases: native destruction of an Unmanaged wrapper produces no failure, and later member access fails with the unbound check. Destruction for Owned and Managed still fails. A constructor that throws leaves no allocated handle behind. Finalizing a wrapper releases its handle.